On the X15 page of the main form, most controls do nothing. The write buttons for Configuration, Protection Group 1, Protection Group 2 and Output, the "sync all relays" button, the date and time format selectors, the auto-update checkbox and the EDM enable/disable options have no effect, although the matching X10 controls work. Auto-update restored from saved settings also starts the wrong page's timer. X15 users should get the same behaviour as X10 users: confirmed writes, time sync, format changes shown on the X15 date/time fields, periodic status reads, and a monitor-rate field that is usable only while EDM is on.

Today the X10 page has a full set of event handlers in FrmMain. Each write button asks Confirm_write_setting, opens the serial port, checks gotWriteAccess, disables the page's buttons, runs the matching *_to_Relay routine and re-enables the buttons, or shows "Write Error". The X10 format selectors set the shared DateFormat/TimeFormat and redraw ctrReadDate_X10/ctrReadTime_X10. The X10 auto-update checkbox drives its timer and saves the state through to_Write_Window_settings("AutoUpdate"). The X15 controls have no handlers at all, so clicking them does nothing. The settings-loading code also enables TimerX10 and reads the X10 interval key when it restores the X15 auto-update state, and the X15 configuration read fills the X10 date/time boxes. Those last two are fixed in other files, and I need the X15 timer to exist as a real handler for that fix to mean anything.

I could fold X10 and X15 into shared handlers that branch on the sender or on the current model. Each pair calls different routines, though: Configuration_to_Relay_X15 against the X10 version, Disble_buttons_X15, ReadStatus_X15, ClearSelected_X15 and DeleteAllRCRD_X15. A shared handler would need a model switch inside every branch. Separate handlers that follow the existing X10 structure keep each page's behaviour readable and match how the rest of the form is organised. For the same reason the X15 Input write button and the X15 status refresh button get their own handlers too.

The one place I reuse X10 code directly is "sync all relays". The broadcast and the write-access check are the same for both models, so btnSynAllRelay_X15_Click just calls btnSynAllRelay_X10_Click. I still need to check that the X10 handler does not read or update any X10-only controls, such as its sync-time checkbox or date fields. If it does, the X15 page would act on hidden state.

For EDM I use one handler for both the Enable and Disable radio buttons. Each button raises CheckedChanged when it is switched either way, so one handler keyed on ctrEDM_Enable_X15.Checked is enough and always ends up correct. It enables or disables ctrMonitorRate_X15 together with its caption, Label275 (the label's name is unclear, so I have to confirm it is the monitor-rate label). The TimerX15 tick handles a pending ClearSelectedRq or DeleteAllRcrdRq first. It then reads status only when bypass_auto_update is 0 and no serial operation is already running (the ReEntry check), so a tick during a write does not interleave frames.

The auto-update checkbox sets TimerX15.Interval from ctrAutoUpdateInterval_X15.Value times 1000 and starts the timer. It disables BtnUpdateStatus_X15 while auto-update is on, reads the status once immediately so the user does not wait a whole interval, and sets the global AutoUpdate. AutoUpdate is shared with X10, and TimerX10 and TimerX15 could both run if both checkboxes are set. That is probably harmless if only one page is active at a time, but it needs a look. I also need to confirm that to_Write_Window_settings("AutoUpdate") saves to the X15 key when the X15 page is active. Otherwise the saved state will not match what the loader reads back.

Tests should check the following. Cancelling any confirm dialog never opens the port. A failed gotWriteAccess shows "Write Error" and leaves the buttons enabled. Changing either format selector redraws the X15 date/time fields, not the X10 ones. Toggling EDM enables and disables the monitor rate in both directions. Turning auto-update on sets the interval in milliseconds and disables the manual refresh button, and turning it off reverses both. A restored auto-update setting starts TimerX15 and leaves TimerX10 stopped.